Several API model classes, including the note model, each carry their own private copy of the same small generic helper that every property setter routes through to store a value and record the property name in ChangedProperties. The copies are identical and live separately in each class. We want each setter to read on its own, so the field assignment and the change-tracking call are visible right there, with no per-class helper. Change tracking must work exactly as it does today: assigning any tracked property, even to the same value, still records its name.

Today every tracked property on the note model, from NoteText through Attachment, calls a private generic Set method. It takes the backing field by ref, assigns the value and adds the property name to ChangedProperties. The same method is declared privately in the history model, the opportunity model and the process model too. So one trivial piece of logic is repeated in many places, and it hides a two-step setter behind an indirection that adds nothing. It has no equality check, no notification event and no validation.

I am replacing each expression-bodied setter with a block body that assigns the backing field and then calls ChangedProperties.Add with nameof the property. Then I delete the private Set method. I could instead move one shared Set into a common base class, which is what the repetition suggests. But that still leaves readers jumping elsewhere to see what a setter does, and it would tie every model to a protected helper's signature. Writing the two statements inline is short and explicit. I keep nameof so renames stay safe.

Behaviour must stay the same. There is still no comparison against the old value, so setting a property to its current value still marks it changed. Repeated sets behave however ChangedProperties already handles duplicates, which I leave alone. Untracked auto-properties such as ProductTotal, StagesCount and Stages stay untracked. The same conversion goes into the history, opportunity and process models, and any other model that still declares its own Set helper needs it too. A test should check that setting each tracked property adds exactly its name, that untouched properties are absent, and that setting a property to an unchanged value still records it.